The test harness can't run the scenarios where a player comes back. These are a game started a second time on the same server and stored prefs, a second device, and a server that goes away and returns with its saved state. Tests for stored logins, device linking and connection loss need these to cover the real ways players come back into the game.

Today the Harness constructor picks a free loopback port, builds a GameServer with only that port, starts it, points PLAYERPREFS at a temp file and starts the Player once. A test has no way to start the Player again against the same server, and no way to hand the server a state file. That file is probably what lets a stopped server come back with the accounts it had. I'll give the constructor an optional stateFile that defaults to null and passes straight to GameServer, so existing callers keep today's behaviour. I'll also add a Restart method that calls Player.Start again on server.Port. It leaves the prefs file alone, so a test chooses between the same device and a new device by clearing PlayerPrefs itself.

GameServer needs the matching constructor parameter and a public Port. It probably also needs Stop and FindAccount, which still need a look. Tests should pin down four things. A restart with a stored UserName logs in by itself. A second concurrent start gets the duplicate panel. A cleared-prefs restart can link with an access code. A stopped server shows ConnectionLost and logs back in when it returns.